The menu controller is hard to read. Calls are buried under casts to Component, Object, object and double that add nothing, and local names such as `component`, `str` and `tier1` say nothing about what they hold. The same small naming problems appear in other views, including select-city, elimination props, racing info and career. I want these files cleaned up so the menu and tutorial logic reads plainly, with no change at all to behaviour: tutorial flashes, help tips, city names, go-button state, race entries and list clamping must all work exactly as they do now.

Right now MenuControl reaches almost every view through a cast. It writes `((UnityEngine.Component) x).gameObject` even though the menu views, such as the left entry bar, cityRankEntry, dealerShipBt and the race entry views, are components with `.gameObject` and `.transform` of their own. It also casts the result of `AddComponent<T>()` back to `T` before calling `Setup`, but the generic call already returns `T`. Null checks on TutorialBehaviour cast both sides to UnityEngine.Object. Strings and nulls get `(object)` casts, and the overshoot check in the list-move handler casts `x` to double. None of these casts changes what runs. They only hide the intent.

The plan is to remove each cast where the static type already supplies the member, and to give the locals real names. `component` becomes `tutorial`, and `tier1` becomes `maxUnlockedTier`, because it is `CareerData.maxUnlockTier.tier` and the go-button rule compares `UserProfile.currentTier` with it plus one. The `str` used for the city name is only assigned once, so I inline it straight into `selectCityBar.cityName`. I am not restructuring anything further. The aim is readability with identical behaviour, so the control flow stays as it is. That includes the slightly awkward `if (!(tutorial != null)) return;` in the trigger-complete handler.

I have to check a few spots so that "no behaviour change" actually holds. First, Unity's overloaded `==` for destroyed objects: dropping the `(UnityEngine.Object)` casts is only equivalent if TutorialBehaviour derives from UnityEngine.Object. It is added with `AddComponent`, so it must be a Component, and the overload still binds through the static type. Second, overload resolution with a bare `null`: `MenuDirector.ToPage(..., null)` and `SceneController.ToScene(..., null, ...)` could become ambiguous if another overload accepts a reference type in that position. The compiler will flag that, but I should confirm it builds. Third, `"CityName" + (tier + 1)` still goes through string concatenation of an int and yields the same text. The `string.Format` calls that now pass strings without `(object)` still resolve to the single-argument object overload.

The numeric comparison needs careful reading. `x` is a float, since `MoveList(300f - x)` takes it, and comparing a float with the double literals 300.0 and -130.5 promotes it to double implicitly. So removing the explicit `(double)` changes nothing: above 300 the list moves back by `300f - x`, below -130.5 by `-130.5f - x`, and inside that range it does not move. The comment's examples (350 giving -50, -150 giving 19.5) stay correct.

The same naming cleanup goes into the other files, so the pass is consistent. In the select-city bar view, `t1` and `t2` become `downTutorial` and `upTutorial`. In the elimination props panel, `num` becomes `index` (and its comment changes to match), and loop variables are renamed, including the ToolType loop variable confusingly named `EliminationPropsItemView`, which lets its explanatory comment go. Elsewhere `obj` becomes `scale` in the elimination entry's scale callback, `v3` becomes `targetPosition`, `str` becomes `hint`, and `_careerForceView` loses its field-style underscore since it is a local. Each of these is a pure rename inside one method, so nothing outside depends on it.

Verification is mostly the compiler plus a behaviour check. The project has to build with no new overload ambiguity. A manual pass or test should pin down that the reputation help tip still appears at the select-city bar, that completing the reputation step removes its TutorialBehaviour, resets the bar's z to 0, and then flashes cityRankEntry unless PersonalRankEnter is already complete, that city names and unlock text still read "CityName" plus the correct tier, that the go button enables only at maxUnlockedTier + 1, and that list clamping matches the documented bounds.